After resetting progress from Options, the level select screen can still show stars on levels that were earned before the reset. This happens when the level list was already opened earlier in the same session. A reset should leave every level button with no stars, so players are not shown progress they no longer have.

In LevelButtonInfo, the star sprites are only ever switched on. The comment there says each button relies on its star sprites starting disabled. That holds for a fresh button, but a pooled button that is reused after a reset keeps whatever stars it had before, because nothing turns them off. The fix is to disable all three star sprites first and then enable the ones the count needs. Counts outside 1 to 3 then really show none. I'd rather do this than rebuild or destroy the pooled buttons on reset, because it keeps the button self-consistent however it is reused.

The existing reset test in MenuTests never opens the level select before the reset, so it cannot catch this. It also only checks the first button's stars. I'll make it open the Play screen first and assert that the first button's Star1 sprite is enabled after setting three stars. Then it escapes, resets, reopens, and asserts that no button on the first page has Star1 enabled. It keeps checking that the second button is unavailable and that there are no errors.